The Fiskaly client code carries a lot of surface that nothing in the application uses. Several response enums list values that no code reads. The client keeps a serializer-settings hook that configures nothing. The API exception duplicates the response body in a property and in a custom ToString, and cuts that body off in its message. The goal is to trim this down to what the app actually relies on, so the code is easier to read and maintain. The request/response behaviour the app depends on must not change.

Right now Algorithm, TimestampFormat, DataEncoding, SupportedUpdateVariants and FiskalyEnvironment each list members with EnumMember attributes. They only type members of the Dsfinvk.cs response classes, and no code reads those members. I plan to keep the enum types so the response classes still compile, including the Environment alias that Dsfinvk.cs uses for FiskalyEnvironment. I will empty their bodies and add a comment saying why they hold no values. Deleting the types would mean editing the response classes as well, and that is a larger change than I need. The risk is deserialization. Newtonsoft would probably fail to turn a string like "TEST" into an enum with no members. So I still need to check whether any call path deserializes a response that contains these fields, rather than only assuming it.

The same cleanup applies to FiskalyClient. The lazy JsonSerializerSettings builds a default settings object and does nothing else. The serialize and deserialize calls can take the default overloads, which should leave output the same. The protected JsonSerializerSettings property goes away with it, so I need to check that no partial class or subclass uses it. BaseUrl becomes an auto-property with an empty default.

ApiException currently stores Response, overrides ToString, and cuts the body in the message at 512 characters. I will drop the property and the override and put the full body, or "(null)", into the message. Before that I have to check that nothing reads ApiException.Response. Long bodies will now make long messages. A test should pin down that the message includes the status and the complete response text, and "(null)" when the response is null. It should also check that request bodies serialize the same as before.